Several views in Galvalia.Views carry casts that do nothing. Examples are `new ExpandoObject() as IDictionary<string, object>`, a cast wrapped around an `as ExpandoObject`, and `item as dynamic`. They clutter the code and hide what is really converted. They should go without changing behaviour.

In this view, the loop that builds one ExpandoObject per colour assigns `new System.Dynamic.ExpandoObject() as IDictionary<string, object>` to an IDictionary variable. ExpandoObject already implements that interface, so the implicit conversion works and the `as` adds nothing. Later, when looking for the row whose couleurid is 0, the code writes `(System.Dynamic.ExpandoObject)(item as System.Dynamic.ExpandoObject)`. The outer cast repeats the type that `as` already yields. I drop both. The results are unchanged, including the null that `as` gives for a non-Expando item, which the outer cast never guarded against anyway.

Other views get the same cleanup: `item as dynamic`, `(int)` on keys, `as GridColumn` on the column indexer and `(DataViewBase)` on gridview. Each of those casts only needs removing if the static type already matches. I should check each one compiles without overload or boxing changes. A dictionary lookup on an `(int)` key, for example, must keep the same key type. No behaviour should change, so compiling and the existing grid-building tests should be enough.